FightingManager is spread across several partial-class files, and many of its shared fields have cryptic one- or two-letter names: num, enemyN, l, k, it, n1 and n2. Anyone reading the special-zone battle setup or the battle log has to track down each declaration to learn what num or enemyN[j] means, and the short names are easy to misuse from another part of the class. I'd like these fields to have descriptive names that say what they hold. Battle behaviour, log text, enemy names and shop prices must stay exactly as they are today.

In the special-zone setup, the method starts each fight by setting num to 1, clearing enemysExp, enemyDatas and enemys, and fixing eNum at 3. Each guardian branch (金, 木, 水, 火, 土, 聚宝阁, 木人巷) then builds a name such as "金之守卫Lv" + (cN + 1) + "【" + enemyN[j] + "】". enemyN is declared elsewhere as a five-entry array of name prefixes (甲 to 戊), and num is the turn counter. The player and enemy attack loops increment it, and the battle log prints it as 【num】 at the start of each line. Neither name says any of this. The comments around them already explain what they mean, which shows the names are not doing the job.

The cause is naming, not logic, so I'm only renaming. num becomes fightTurn, because it counts attack turns: the enemy loop increments it even on a miss, and the player loop increments it once a strike resolves. enemyN becomes enemyNamePrefixes. The same cleanup reaches fields declared alongside them. n1 and n2 become slotInShop_1 and slotInShop_2, since they hold the selected slot index in each shop. it, which sits next to the upgrade-material fields, becomes upCailiaoName. l becomes gridIndex and k becomes equipSlot. I thought about adding clarifying comments instead, or grouping these into a small battle-state struct, but comments leave every use site cryptic, and a struct would touch far more code than a readability fix justifies.

Because FightingManager is a partial class, every partial file has to move together, or the build breaks on an unknown identifier. In this file that means the fightTurn reset in the setup method and the seven enemyNamePrefixes[j] uses, one per guardian branch. Elsewhere it means ReStart, the two log writers (fightingInfor and fightingInforJy), the kuilei attack, the player and enemy attack loops, and the shop purchase handler with its price formulas. I also need to update any comment that names the old identifiers, such as the one stating that enemyNamePrefixes is indexed by j and needs at least eNum entries, so the comments don't end up pointing at names that no longer exist. These fields are declared without an access modifier, so they should be private and probably carry no inspector data that a rename would drop. I still need to check that nothing outside the class, such as a UnityEvent or a reflection lookup, refers to them by string.

None of the edge cases change, but I want to keep them intact. eNum is 3 and the prefix array has five entries, so j stays in range. The shop handler still leaves slotInShop_1 at its previous value when no slot matches the selected object; the rename keeps that exactly as it is. The integer arithmetic in the shop prices, such as the 千血酒 price divided by 200, must stay character-for-character the same apart from the index name.

One place I have to be careful is the bag rebuild, where l is reset to 0 next to bagName. The existing comments there read as if l were the bag-type flag. If I rewrite those comments to match the new gridIndex and bagName names, I must not change the values assigned, because the click handlers rely on that reset state. I should confirm how the click handlers actually read those two fields before the new comments describe them.

For checking, the main test is that the project compiles with no remaining references to the old names. Beyond that, a fight in any special zone should show three guardians named, for example, 金之守卫Lv1【甲】, 【乙】 and 【丙】. The first log line should carry 【1】, the counter should rise by one per attack turn including misses, and a restart should reset it to 1. Shop prices for a given slot should match what they were before the rename.